For a given parent chapter and child chapter type, this service operation currently turns eligible link templates into abstract ones. What is needed is the reverse: an abstract link template should become a general template again, and the change should be saved. That way users can undo abstraction without losing the existing links.

Right now the method looks up the template with `parentChapter.ConsistedChapters.FindByChildChapterType(childChapterType, true)`. It acts only when the template is not yet `Abstract` and has no `Properties`, and in that case it calls `SetLinksAbstract(lt, Connector.Connection)`. That goes in the wrong direction for what is needed. I want the condition reversed: act only when the type is `Abstract`.

Because an abstract template's links still live in the link table, no data has to move. Setting `LinkTemplateType` to `General` and persisting through `lt.ParentChapter.Save(true)` should be enough, so I am not writing a counterpart to `SetLinksAbstract` that touches the connection directly. Templates of any other type are left alone. I still need to check whether `FindByChildChapterType` with `true` can return null. I also need to check whether the callers, the method's name, and its remaining uses of `SetLinksAbstract` elsewhere need updating. A test should pin down three things: an abstract template ends up saved as `General`, its links are unchanged, and a non-abstract template is left untouched.